The skin bubble sort in GameManager is confusing to read. It keeps a second name for the input array that looks like a copy but is not one, and it mixes the two names. The code should read plainly, and sorting must behave exactly as it does now.

Right now `BubbleSort` assigns `array` to `_array`. That copies only the reference, so both names point at the same elements. The loop bounds read `_array.Length` while the comparison reads `array[i]`, and the method returns `_array`. A reader could easily think the input is kept intact and a sorted copy comes back. In fact the sort happens in place and the return value is the same object that was passed in. I'm dropping the alias and using `array` everywhere, which matches what the method really does. It fits the other small cleanups of unused locals and redundant casts.

I could make the name honest by cloning the array instead. That would change behaviour, though. Any caller that relies on the passed array being sorted would need checking first, so I'm keeping the in-place semantics. Empty and single-element arrays still skip the inner comparisons. A null element or a missing `SkinSettings` still throws, as it does now.

A test should check two things: the result is in ascending order by `Cost`, and the returned reference is the same as the input.